Record locks held on a database are not covered by any test. Listing the locks and deleting one of them could break without anyone noticing. The project never writes lock files itself, because the database engine does. I want a test that builds a realistic lock file, lists its locks, deletes one, and checks that only the other lock remains.

RecordLock.ListLocks and Delete already exist and read the database's .lck file. Since no project code ever produces that file, a test has to write the bytes itself in the layout the engine uses. That layout is a lock count, followed by 24-byte entries. Each entry holds a record number, a 16-byte process id and seconds since 1970. I use BinaryWriter so the ints come out little-endian. I write the process id as a char array padded with '\0' to 16, which for ASCII ids gives exactly 16 bytes. I reuse the DatabaseInfoTests helpers for the folder and the database instead of setting them up again.

I take two locks, prirefs 5 and 9 with ids "p5" and "p9". That checks both the count header and the stride between entries. It also checks that the padding is trimmed from ProcessId. I delete the first lock, then list again. Only priref 9 should remain, which shows that Delete rewrites the file with the count lowered and the other entry kept intact. No other code needs to change.